The FTP upload routine is hard to read and easy to misread. The counter that tracks how many bytes have been written to the FTP stream is named as if it counted errors. The connection settings carry an "SFM" suffix even though they also hold the Socrates settings. The chunk-size setting is misspelled "chuk", both in the code and in the configuration entry it is read from. Please make the names say what the values are, so the retry and completeness logic can be followed and maintained. The upload behaviour must stay exactly as it is.

The upload routine first picks its connection settings by destination. If `destination` is not "Socrates", it copies the `sfmFTP_*` fields from `config`. Otherwise it copies the plain `FTP_*` fields. The values go into locals called `passiveSFM`, `transferTypeSFM`, `useBinarySFM` and `keepAliveSFM`, plus `FTP_chukSize`, which defaults to 2048. The suffix is wrong for the Socrates branch, and anyone reading the logging or the `FtpWebRequest` setup would assume only the SFM server is involved.

The worse name is `errorCounter`. It is reset to 0 at the top of each retry iteration. In direct mode ("0") it is set to `buffer.Length` after a single `Write`. In partitioned mode it is both the write offset and the running total: the loop runs while it is less than `buffer.Length`, and the last chunk is shrunk to whatever is left. After the stream closes, `errorCounter == buffer.Length` decides between success, where the file may be deleted, and another attempt with `nIntentos` incremented. It also appears in the progress and "not sent completely" log messages. It never counts errors, so I want to rename it `bytesSent`. Then the completeness check reads as what it is.

I'll drop the SFM suffix rather than add a second set of locals per destination. The branch already copies both configurations into one set of variables, so neutral names (`passive`, `transferType`, `useBinary`, `keepAlive`) fit that design. I considered grouping them into a small settings object. That would be a bigger structural change than a readability pass needs, and it risks altering the retry flow. I'm keeping this to pure renames: the same conditions, the same order of operations, the same log text apart from the variable values.

The typo spans more than one file. The config class exposes a public `FTP_chukSize` field and fills it with `Int32.Parse(cache.selectElements("FTP_chukSize"))`. Renaming only the local would leave the misspelling in the public field and the key. So I'll rename the field to `FTP_chunkSize` and read the key "FTP_chunkSize", matching `sfmFTP_chunkSize`. The catch is existing deployments. The entry behind `cache.selectElements` is probably stored somewhere under the old spelling. If it isn't renamed there too, the lookup will likely fail or return nothing, and `Int32.Parse` will throw when the configuration loads. The stored settings and any default or template config need to be updated alongside the code. I also need to search the project for other readers of `FTP_chukSize`, since it is a public field.

Edge cases stay as they are, because no logic changes. A zero-length file still counts as complete immediately in partitioned mode. A chunk size larger than the buffer is still clamped to `buffer.Length`. Any `transferType` other than "0" is handled by the other switch branches exactly as before. `Boolean.Parse` on the flag strings still throws on malformed values, just as it does now.

For testing, the main check is that configuration loads with the renamed key and the logged "Chunk Size" matches the configured value for both the Socrates and non-Socrates paths. An upload in each transfer mode should reach "Archivo enviado correctamente", and the progress log should report increasing kilobyte counts in partitioned mode. It is also worth forcing a partial send, for example by interrupting the stream, to confirm the incomplete-transfer branch still increments `nIntentos` and reports the right byte fraction.